Saving the personal-account filter page with "no filter" chosen stores an empty string. The account category lists probably treat only a missing value as "no filter", so they may filter on a blank value and show nothing. "No filter" should reliably show every record.

Today BtnSave_Clicked writes an empty string into Filter.SelectedFilter whenever filterPicker sits on index 0. The comment claims this matches what the constructor reads. It also stores the sort type from SortListValues and the ascending flag, then pops the page. The view models behind the category lists, such as ambulance transport or refunds, probably check for null before filtering. An empty string then counts as a real filter value and may empty the list. Rather than teaching every reader to accept both forms, I will store null and let it be the single "no filter" value. The comment changes to match.

I still need to check that the constructor maps null to index 0 when it reopens, and that no caller dereferences SelectedFilter without a null check. A test should open a category, pick a filter, return to "no filter", save, and confirm that every record comes back.